Localization is now a single class in the global namespace. This notification, which is in Backend.Notifications, still calls it through the old nested path `Localization.Localization`, so the file no longer compiles. The deal-expired notification should build and resolve its title and description text as it did before.

The deal-expired notification builds its title from the NOTIFICATION_DEAL_EXPIRED_TITLE key in the constructor. GetDescription formats textKey with three values: the other civilization's name, the resource's localized name, and the research points cast to int. Every one of these calls goes through `Localization.Localization.Get()` or `Localization.Localization.Format`. That form treats the first Localization as a namespace. The new Localization is a public class declared without a namespace, so it has no nested member named Localization, and these calls no longer resolve.

The smallest fix is to call `Localization.Get()` and `Localization.Format` directly. I could add a `global::` qualifier instead, but the other files just write `Localization.Get()`, so I'll match that. I need to check that nothing inside Backend.Notifications, or any namespace that encloses it, defines a Localization that would take precedence. I also need to confirm that Format still exists as a static method with this params signature. The null fallbacks for otherCiv and resource stay as they are.